In the per-satellite combination loop, a key that matches none of the three reference-system branches still counts as an observation with a combination value of 0. This covers keys 35 and 67, and any system whose reference satellite is missing. Those zero entries pull down the sums and counts used in both passes. Such keys should be left out of the statistics entirely.

Right now `num15` starts at 0.0, and the if/else-if chain sets `num14` and `num15` only when the key falls into one of three ranges and the matching reference flag holds. The first branch is for keys below 0x23 with `flag` true. The second is for the GLONASS range with per-channel frequencies. The third is for keys above 67, using `num10` as the reference. Key 35, key 67, and a key whose system has no reference satellite all fall through the chain. They then go on to the pass 0 summing and counting, and to the pass 1 candidate handling, carrying a fabricated zero. That biases the mean and the count, and it can put those keys into the pass 1 lists built from pass 0.

The smallest fix is a final else that continues the loop, so an unmatched key is skipped before any accumulation. I prefer this to guarding every later use with a "was a branch taken" flag, because the chain already sorts keys by system. The existing comment has to say that these keys are now skipped. A test should pin down that a GLONASS key with no GLONASS reference adds nothing to the pass 0 count or sum. It should also check that keys 35 and 67 are excluded.